Clean up the section service code so it reads consistently. Variable names should say what they hold, the update path should use the same flag names as the rest of the service, and redundant locals and casts should go. The goal is easier maintenance, with no change in results.

In this method the section is loaded into a local `q` and then copied straight into `item`, which is the only name used afterwards. The alias adds nothing, so I fetch directly into `item`. The contacter, company and project lookups stay keyed off `item` exactly as before.

The wider cleanup is riskier than this one-liner. In `UpdateAsync` the contacter query result is stored in `pCompany` and the company query result in `pContacter`, and the `UpdateInformations` call passes them in an order that happens to cancel the mix-up out. When I swap the names back, I also have to swap the argument order. Otherwise companies and contacters would really be crossed. I also rename `bProject` and `bContacter` to `flagStatistics` and `flagInformation` to match this method. The `(Guid)` casts on `SectionID` in the list lookups are probably redundant, but I still need to check that field's type. A test should confirm that update and refresh produce the same contact, company and statistics fields as before.